The invoice form's twenty-second autosave misbehaves. Its timer fires on a background thread, and the draft save then reads the goods grid and form state from that thread, which is not allowed for WinForms controls. The timer is also never stopped, so it keeps ticking after the form closes. Autosave should touch the form only on the UI thread and should end when the form closes.

Right now the form constructor creates a local System.Timers.Timer with a 20,000 ms interval, hooks Timer_Elapsed and starts it. Nothing ever stops or disposes it. Elapsed runs on a thread-pool thread, and the autosave it triggers ends up in BackgroundWorker1_DoWork. That method checks dgvGoods.RowCount and ID == 0 and then builds the draft from the controls, all off the UI thread. This probably explains intermittent cross-thread exceptions or corrupt reads. Because the timer outlives the form, it can also fire against disposed controls.

I could swap in a WinForms timer, but that would rework the whole trigger path. It is smaller to keep the trigger and have BackgroundWorker1_DoWork check InvokeRequired and re-enter itself through Invoke, so the grid and control access happens on the UI thread. For the lifetime problem, a FormClosed handler stops and disposes the captured timer. The comment above the timer also needs updating to match. An Elapsed event already queued can still race the close, which is worth a look. Tests should check that an autosave tick touches the controls only on the UI thread, and that no ticks arrive after the form closes.